The cashier view models refer to the "request succeeded" response code and the failure tip icon by several different names. In this file they are `Succeed` and `Fail`, and elsewhere they include `Ok`, `Successful`, `成功` and `Failure`. Each should have one agreed name. Every screen should then check success and show failure tips the same way, so the module builds cleanly and stays consistent.

Here, after `OrderInput`, the code compares `response.Code` to `CodeType.Succeed`. On success it publishes `RefreshCartEvent` and `ItemClsAndItemClearEvent`. Otherwise it calls `SetTopTips` with `IconTypes.Fail` and the server message, or "加购商品失败" when the message is empty. Sibling view models spell the same ideas differently, so the code depends on parallel names for one meaning.

I will move every call site to the single success member and the lowercase `fail` icon. I will not keep aliases, because aliases would leave the naming drift in place. The `J.Wpf.Enums` and `J.Core.Helpers` imports probably only supplied the old names here. I will drop them, but I still need to confirm nothing else in the file uses them.

Behaviour should not change: the branch conditions and messages stay the same, and labels still print whatever the result code. Other files need the same renames. One of them also renames the named argument to `_nfcService.Open`.

A test should pin down two things. A success code triggers the cart refresh and clear events. A failure code shows the fail tip with the server message, or the fallback text when the message is empty.